When two loads of historical monitoring answers overlap, they share one list field, and the results get mixed. An earlier load can append its answers into a list a later load has already installed, or return the later load's list. Each load should return only its own results, and a stale load must not overwrite a newer one in the shared field.

Right now the method replaces `_monitoringAnswes` with an empty list before scheduling background work. It relies on that so status events arriving meanwhile match nothing. When the work finishes, it calls `AddRange` on whatever `_monitoringAnswes` refers to at that moment, and it builds the `CollectionPresenter` from the field as well. If a second load starts while the first is still running, the field already points to the second load's empty list. The first load then pours its results into that list and both presenters wrap the same object. A status event reading the field mid-`AddRange` could also see a half-filled list.

I will capture the fresh empty list in a local and keep it as the field for the waiting period. I then build the sorted result as a separate list and publish it with `Interlocked.CompareExchange` against that local. A superseded load therefore leaves the field alone.

The presenter wraps the local result, not the field. A load that loses the race still returns what it fetched, and the field is replaced whole instead of mutated.

A test should start two overlapping loads and check three things: each presenter holds its own answers, the field ends up with the later load's list, and an early finisher does not clobber it.